The pension-plan view model no longer compiles against the current banking contract. Some enum members it uses have been renamed: the operations context for pension plans, the internal-transfer contribution type and the cancel action. The screen needs to go on loading its operations and labelling orders as before, under the new names.

Right now the view model asks IProductsManager.GetOperationsByContextoOperacion for ContextoOperacion.PLANES_PENSIONES when the selected account is operable. When it builds order labels, it checks for TipoOperacionPlanesEnum.TraspasoInterno and maps TipoAccionPlanesEnum.Anulacion to "Anulación ". The contract enums now expose Pensiones, TraspasoEntrePlanes and Anular in their place. The same sweep is renaming members in sibling view models, such as PensionesPse, Movimientos, SeleccionarContrato and the TipoOperativa rules. That makes this a mechanical rename, not a change in behaviour.

I keep each mapping one to one. The localized "TraspasoInterno" key stays as the text lookup, because it names a resource string and not the enum. The explicit false, true arguments stay too, even though bloqueable now defaults to false, so the call does exactly what it did before. I still need to confirm that Pensiones really is the same backend context as the old value, and that no other switch cases in GetTipoAccionStr refer to stale names. A test should check that an internal-transfer order still gets the TraspasoInterno suffix, and that a cancel action still yields "Anulación ".